When the root category is hidden, selecting a category in the category selection view does not work: the computed tree path starts at the hidden root, which is not a row, so the index is invalid. Selection should resolve to the correct visible row.

In CategorySelectionVm the code builds a stack of nodes by walking from the target node up through Parent links, so the top of the stack is always the tree's root. It then pops the top and looks it up in Categories with FindIndex, treating it as a top-level row. When ShowRootCategory is false, the root is not in Categories, so FindIndex returns -1 and that negative value becomes the first element of the IndexPath. The existing comment even acknowledges this.

My fix is to drop the hidden root from the stack right after building it, when ShowRootCategory is false. The next node is then the first visible row, and the rest of the walk stays unchanged. This is better than patching the -1 after FindIndex, since the path must start at the root's child. The existing Count == 0 check after the pop covers selecting the hidden root itself. A test should check the index path for a nested node with the root shown and with it hidden, and what selecting the hidden root does.